The TrackAndTraceController generator file carries using directives for namespaces it no longer uses, such as Data.Common, Logex.Common, the License namespace and Option.Scan. The stale imports clutter the file and keep it tied to namespaces that are being consolidated. The file should import only what it uses and build cleanly.

The file in the Generators.TrackAndTraceController namespace imports Fensanix.Foundation.Data.Common, Fensanix.Sbo.Logex.Common, Fensanix.Sbo.Logex.Common.License, Fensanix.Sbo.Logex.Data.Option and Fensanix.Sbo.Logex.Data.Option.Scan. I believe none of their types are referenced in this file. The same cleanup is happening across other providers and generators, where Data.Common-style namespaces are dropped and enum members are renamed, for example DbServerType.SqlServer to MSSQL and SAP_HANA to HANA. So these namespaces are probably being retired or folded into others, and stale imports would break the build or just add noise. I'm only dropping the dead usings. Renaming them to new namespaces would add imports the file doesn't need.

The risk is that a type still resolves only through one of these namespaces, perhaps an extension method or a licensing helper reached through Fensanix.Foundation.Licensing versus Logex.Common.License. I'll rely on the compiler to catch that. Fensanix.Foundation.Licensing and the other Foundation.Data.Sbo usings stay as they are. No behaviour changes, so the check is a clean build of the project, not a new test.